Deserializing cluster stats fails whenever the service omits storage_used, yet the service documents that property as optional: it is only populated when SummaryStats is requested with a valid query. Responses without it should deserialize cleanly, with storage usage reading as 0. The other statistics stay mandatory. The class documentation should state the real behaviour, not claim that every missing key becomes 0.

The VcenterNamespaceManagementClustersStats model marks StorageUsed with a DataMember carrying IsRequired = true. That makes the serializer reject any payload where storage_used is absent. The property's own doc comment says it is optional and only filled in when SummaryStats is requested, so the required flag is simply wrong. I'm flipping IsRequired to false and leaving the type as a non-nullable long. A missing key then yields the default 0, which matches the current summary's intent. Making it long? would be more expressive, but it changes the public property type for callers. I'm also keeping EmitDefaultValue=true, so serializing still writes the key.

The class summary currently says a missing key deserializes to 0 for every statistic. Since the other members presumably remain required, that statement is inaccurate. I'm rewriting it to say only storage_used is optional and that missing any other key throws. Whether that holds for every other member still needs a look. A test should deserialize a payload lacking storage_used and expect StorageUsed == 0. It should also check that omitting a required statistic such as a CPU figure still fails.